In the packing form, the flag that stops grid checkbox clicks from being handled before the form is first shown is called `juz2`. That name says nothing and is easy to mix up with `juz`. Give it a name that says what it tracks, with no change in behaviour.

The form has two booleans, `juz` and `juz2`, whose names say nothing beyond "already". `juz2` starts false. It is set to true in `fmSpakujTowar_Shown`, right after `sprawdzZaznaczenie()` runs. `dg1_CellContentClick` checks it and only acts on a cell click once the form has been shown. So it really means "the form has been displayed". I'll rename it to `pokazano` ("shown"), which matches that meaning and keeps the Polish naming used in the rest of the class.

This is a rename only. The field starts false, is set in the same place, and the click handler checks it the same way. I'm leaving `juz` alone because its purpose needs a separate look. The rename touches three places: the declaration, the Shown handler and the click handler. I'll rebuild to confirm no other reference to `juz2` is left. No new test is needed. Any existing check that cell clicks during form load are ignored, and clicks after it is shown are handled, should still pass.